Unsafe-event data objects do not survive serialization. The base class writes its start/end times and speeds through the overridable properties. Subclasses often compute those from their readings, and some refuse to be set. So protobuf and XML carry computed values instead of the stored ones, and reading a message back can fail or lose data. Binary and XML round trips of every unsafe-event type should reproduce the stored type, category, severity, times and speeds exactly. The existing protobuf tag numbers must stay the same, so binary messages already exchanged keep decoding.

Today UnsafeEventBaseData keeps its times in StartTimeWrapper and EndTimeWrapper. Those carry ProtoMember 5 and 6 but are XmlIgnore'd. XML instead sees the virtual StartTime and EndTime as attributes. The speeds are the reverse of tidy: private fields m_StartSpeedKmh and m_EndSpeedKmh hold them, and the virtual StartSpeedKmh and EndSpeedKmh properties carry both ProtoMember 7/8 and XmlAttribute. The class comment already admits that subclasses often answer these values from their readings, which leaves the stored values unused.

That is the root of the problem. protobuf-net and XmlSerializer both go through whatever members carry the attributes. For the speeds, and for the times in XML, those members are virtual. On writing, an overriding getter hands the serializer a value derived from readings, not what was stored. On reading, the serializer calls the overriding setter, which may ignore the value or throw. Either way the round trip is not faithful, and for a refusing subclass deserialization simply breaks.

I could ask every subclass to behave, but that fights the reason they override in the first place. I could also add ShouldSerialize methods or conditional logic, but that still routes through virtual setters on the way back in. The cleaner fix is for the wire formats to carry only plain stored state. I will turn the speed backing fields into public auto-properties, StartSpeedKmhField and EndSpeedKmhField, and move ProtoMember 7 and 8 onto them. The tags and the double type stay the same, so the binary encoding of existing messages is unchanged. I will remove XmlIgnore from the two wrappers so XML carries them as well. All four virtual properties become XmlIgnore with no ProtoMember, so no serializer touches them. The virtual properties keep their current behaviour of reading and writing the stored members, and the copy constructor fills the stored members directly.

The XML shape does change: attribute names differ and the times become wrapper elements. Anything that parses or persists XML from the old shape needs a look. The old comment on the wrappers said they were a workaround for the XML serializer and resolutions, so I still need to confirm that ProtoDateTime serializes cleanly through XmlSerializer with full precision. The Equals and hash code of this class say "compares by value", and I should check which members they use. If they use the virtual properties, two objects with identical stored values could compare differently by subclass. Subclasses that override StartTime/EndTime or the speeds should be reviewed to make sure none of them carries its own serializer attributes that would now collide. XmlInclude registrations for polymorphic members, such as the one alongside AlertData, probably matter for XML round trips too.

Tests should build each concrete unsafe-event subclass, including one whose virtual getters differ from the stored values and one whose setters refuse. They should round-trip it through the binary and XML paths and assert that type, category, severity, both wrappers and both speed fields come back equal. A separate check should pin protobuf tags 7 and 8 to the speed values, so binary compatibility with previously encoded messages is locked in.